Energy at exactly 130 is not treated as the Max level, and taking a hit while at Max does not drain the energy the way a hit at Three does. A hit at Max should lose everything, and 130 itself should count as Max.

The level check promotes to Max only when mSum is strictly greater than mEnergyLv1 + mEnergyLv2 + mEnergyLv3, so a total equal to that sum never reaches Max. The doc comment says "above 130", so the comment and the code agree with each other but not with the rule we want. I need to change the comparison to >= and reword the comment to "130 or more". I should also check that the Three branch just above still stops short of that boundary, so that 130 cannot land in two bands.

The hit handler switches on mEnergyLv and has no case for Max, so a hit at Max does nothing. I could write a separate Max branch, but Max should drain every unit just as Three does, so letting Max fall through into the Three case is the smallest fix. Above 130, the amount passed to mEnUnitThree.ReducePoint grows past that unit's share. I still need to look at whether ReducePoint clamps that amount. A test should bring the sum to exactly 130, assert that the level is Max, hit once, and assert that the sum is 0.